The customer return document counter is read from the wrong column. When the terminal's settings are loaded, the customer-return number comes back equal to the warehouse-return number. Customer returns then get numbered from the wrong sequence and may collide with or skip numbers. The customer-return counter should come from its own stored value.

When the terminal record is read, each document counter is filled from a named column through myreadterm, with DBNull falling back to 0. Both numeroreso and numeroresocliente read "Numero_Reso_Mag", so the customer-return counter always mirrors the warehouse-return one. This looks like a copy-paste slip, because every other assignment in the block reads a column matching its variable. The fix is to read "Numero_Reso_Cliente" for numeroresocliente and keep the same null check and Convert.ToInt32 pattern.

I still need to confirm that the query behind myreadterm actually selects a column named Numero_Reso_Cliente. If it uses a narrower select list, the indexer will throw at runtime. I should also check where numeroresocliente gets incremented and written back, so the save targets the same column. A test should load a terminal row whose Numero_Reso_Mag and Numero_Reso_Cliente differ and check that each variable gets its own value. It should also check that a null Numero_Reso_Cliente gives 0.